The EConnectionState values are spelled differently across the device application modules. This file uses EConnectionConnected, EConnectionDisconnected and EConnectionConnecting. Other code uses Established/None, OnlineState/DisconnectedState, Ready/Idle, or eConnectionStateConnectedClear. That makes it hard to see that code in different places means the same state, and it is easy to compare against the wrong one. The enum should expose one consistent set of member names: Standby, Connecting, Identifying, Connected, Disconnecting and Disconnected. Every module, this one included, should use those names, and connection handling should behave exactly as it does now.

This file checks the connection state in several places. When the parameter block transfer server is created, it passes whether the current state is EConnectionConnected. The state-changed handler raises AbortUpDownload only on EConnectionDisconnected. The reconnect logic reads the state after the trigger read and branches on connected versus not connected. The wait loop breaks with Success on connected and counts only transitions into connecting as trials. All of these refer to members with the EConnection prefix, and those names no longer match what the enum is becoming.

The enum members are being renamed project-wide to Standby, Connecting, Identifying, Connected, Disconnecting and Disconnected. The other modules already point at this set: the lock sequence, the connected/disconnected indication, the no-device message and the data access activation all move to it. Once the old names are gone, this file will not compile until its references are updated. The fix is a straight one-to-one rename: EConnectionConnected becomes Connected, EConnectionDisconnected becomes Disconnected, and EConnectionConnecting becomes Connecting.

I considered keeping aliases in the enum so old and new spellings could coexist. I decided against it because that preserves exactly the ambiguity the rename is meant to remove. The condition logic stays exactly as it is. The server still starts as connected only for Connected. Disconnect still only raises the abort flag. A non-Connected state still goes into the retry path, where only Connecting counts toward the trials. The one thing I need to be sure of is that each old name maps to the member with the same meaning and not merely a similar word. For example, elsewhere "Ready" and "clear" both become Connected, and "Idle" becomes Standby. In this file the three mappings are unambiguous.

Any remaining uses of the old member names elsewhere in the project still need a look. The same goes for comments that mention them, and for any serialized or logged string forms of the enum values. Those may be affected if anything compares the names as text. A test should confirm that a Disconnected event sets AbortUpDownload. It should also confirm that the wait loop returns Success on Connected and counts trials only on a transition into Connecting, and that the server's initial connected flag follows Connected.